Weapon cycling in PlayerController hardcodes nine weapon subtypes when wrapping forward and backward. If the WeaponsSubTypes enum ever gains or loses entries, cycling will skip weapons or land on invalid values. The wrap should follow the enum's actual size, so cycling stays correct after the enum changes.

The next-weapon loop advances current with a modulo of 9. The previous-weapon loop steps back and resets a negative id to 8. Both loops stop at the first subtype that ChooseWeapon accepts, or at HandToHand. The magic numbers assume exactly nine subtypes. If WeaponsSubTypes grows, the extra ones become unreachable. If it shrinks, the cast produces an out-of-range enum value that ChooseWeapon probably rejects, while the loop keeps going until it wraps around to HandToHand. The enum has a COUNT_ELEMS sentinel, so I can derive both bounds from it: modulo COUNT_ELEMS going forward, and COUNT_ELEMS minus one when wrapping backward. That keeps the two directions consistent with each other.

I need to check that COUNT_ELEMS really comes right after the last real subtype and that no values are explicitly assigned or skipped. Otherwise the count would be wrong. The nearby comments still say "nine" and "8", so they should be reworded. A test should cycle forward and backward from every subtype and confirm the wrap lands on the first and last real entries, and never on COUNT_ELEMS.